Three social features misbehave. Opening the leaderboard from the in-game menu leaves the menu open behind it, and after the board is closed play does not cleanly resume. Tapping "Send a gift" before logging in to Facebook throws an exception instead of failing quietly. A received gift cannot be collected through the Gifts button; it has to be cleared by hand, by typing its request id into a debug field on the Options page. Wanted: the menu closes when the board opens and play returns when the board closes; sending a gift while logged out does not throw; fetching gifts claims each one exactly once.

Today the game-menu path to the leaderboard is PopupGameSettings/Leaderboard. The social test assumes that the popup is still there after the board shows and after the SystemPopup is dismissed, because it taps the leaderboard button a second time without reopening the menu. The in-play leaderboard test only checks the rank counter and the first row. It never checks what happens to the menu or to play around the board. I want the menu to close as the board opens, and closing the board with CloseLeaderboard to hand play back, so that GameMenuButton opens a fresh menu titled "Menu". The offline case in the first test then has to tap GameMenuButton before tapping the leaderboard button again.

The in-play test should pin that flow. While the board is up, "show PopupGameSettings" must report "No such object: PopupGameSettings". After CloseLeaderboard and GameMenuButton, "Title \"Menu\"" must appear. Both checks go into the same InOrder assertion, after the rank and the row, so their order is fixed too. The leaderboard and popup code that this needs still has to be looked at.

The SendGift button in the recommend page calls FacebookController.Instance.Friends.ConvertAll. When nobody is logged in, Friends is probably null, so the button throws before the controller can react. I'm switching the button to Friends?.ConvertAll, which means SendGift can now receive null. The controller's SendGift therefore has to accept a null list and report a failure or do nothing, not throw. That needs checking on the controller side. The social test will tap Recommend and SendGift once with no login, go Back, then run the normal logged-in flow. It asserts that "Exception" never appears anywhere in the output and that the gift request line with its id is still printed.

Gift receipt is the bigger change. At the moment the only way to consume a gift is the GiftId input and ClearGift button in the Options social panel. The old test typed the request id there and cleared twice, expecting one success and one failure. That is a debug crutch, not a feature. The Gifts button already calls GetGifts, so I'd like fetching gifts to claim each pending request and clear it. A second fetch then finds nothing left to clear. With that in place, the GiftId field and ClearGift button should go from the Options page, and the test no longer navigates there.

The new check is that the recipient, Bob Ray, logs in, taps Recommend, then taps Gifts twice. The output must contain "Gift request <id> clear success" exactly once. This covers the edge case of repeated fetches: a gift must not be claimed or reported twice. It also shows that no manual id entry is needed. I'm not asserting a failure line for the second fetch, because an already-claimed gift simply shouldn't come back.

Other tests change alongside this. The helpers, disaster, field and main-menu scene setups are adjusted in the same pass, including the ChooseWorld page ordering and the removal of the ClearGift controls. The social assertions here should hold only if the controller and popup behaviour described above is implemented.